The customer debt screen (retail "09 | Khách lẻ" and wholesale "08 | Khách sỉ") reuses the supplier debt screen. Its list still shows suppliers and sums supplier transaction codes. So a cashier who opens customer debts sees the wrong partners and the wrong balances.

When a customer ledger is selected, the list should show only the active partners of that customer type. Each balance should be built from that ledger's own debit and credit codes, so debts owed by retail and wholesale customers can be checked. The supplier screen must behave exactly as it does now.

Today `FindDataWs` rebuilds the grid in two steps. First it loads active suppliers from `tblStore` (`status = 1 and cha = 'N'`). Then it overlays per-id sums from `tblAcctrans`: codes 60, 63 and 14 go into debit_amt, and codes 61, 62 and 69 go into credit_amt. Finally end_amt is recomputed as debit minus credit. None of this looks at `_account`. The new customer form inherits the method, hides three buttons and changes the ledger combo to 09/08, so its grid is still the supplier list with supplier totals.

I want to branch on `_account` inside `FindDataWs` itself and keep the overlay and end_amt logic shared. For "09" and "08", the partner query selects active stores whose `types` equals the ledger code. I pass that code as a parameter through `cSystemLib.ExecuteQuery` rather than concatenating it into the SQL. The `cha = 'N'` filter identifies suppliers, not customers, so it can't simply be reused. The two sum queries also get per-ledger code sets. For 09, debit is 80, 81 and 12 and credit is 83 and 89. For 08, debit is 70 and 71 and credit is 73 and 79. These should match the codes LoadGrid probably already uses for the customer ledgers, and I still need to confirm that. They also fit the voucher form, which treats 81/71 as debit-side codes and 83/73 as receipts. Any other `_account` value falls through to the existing supplier queries, so the supplier path stays unchanged. I'll also update the summary comment to mention the customer ledgers.

If a customer type has no active partners, the early return still leaves the grid empty, which is fine. I should check how `_account` is set from `Cmb_cash` so the "09"/"08" comparison matches its value.

A test should pin down three things for each customer ledger: only stores of that type appear, debit and credit come from the listed codes with status 1, and end_amt equals debit minus credit. The supplier ledger should still produce the same rows and totals as before.